When a search is started while another is still running, or while the background cache refresh is running, the cached object info list can be filled by two threads at once. Cancelled searches can also leave the list only partly loaded and treated as valid. The cache should be rebuilt one caller at a time, and a cancelled load should never be reused.

Right now the async search worker calls DbCacheObjectInfos(asyncOp) without any synchronisation. The background refresh loop, which sleeps in 500 ms steps and then calls DbCacheObjectInfos(null), does the same. Both read and write m_infoList and m_infoListDirty. When a new search starts, the code clears m_infoList under its existing guard but leaves m_infoListDirty unchanged. If the flag was already false, the next worker may skip the database query and search an empty list. A worker cancelled partway through loading also leaves a truncated list that looks clean.

I'll add one private lock object and wrap both call sites in it, so the cache rebuilds are serialised. Inside the worker's lock I skip the load if the task is already cancelled. After the load I check again, and if the task was cancelled I mark the list dirty so the next caller reloads it. I'll also set m_infoListDirty to true wherever the list is cleared at search start. A test should run overlapping searches with cancellation and check that the later search sees a fully loaded list.